When a level loads, either entering a race or returning to the main scene, the UI screens from the previous level stay loaded. The next time a screen such as the race HUD or the career map is shown, the old instance is reused, with whatever state it had, instead of a fresh one. Screens should be dropped whenever a scene is about to load, so each screen shown afterwards is built anew. Tips should survive the transition and not be torn down with the screens. Without this, stale screens carry state from one race or visit into the next.

Today UIManager keeps every loaded screen in m_UIMap and tracks visible ones in m_ShowList. The only bulk teardown is OnHandleDestroyAllUI, bound to EVENT_UI_DESTROY_ALL_UI, and its summary says it destroys every loaded screen and tip, each to be reloaded on its next show. Nothing ties screen lifetime to scene loading. Unless someone raises that UI event, a screen built in one level survives into the next, and showing it again hands back the old object with its old state.

I'll have the manager listen for GameEvent.SceneEvent.EVENT_SCENE_WILL_LOAD in the same register and unregister blocks as the UI events, with a handler of its own. I'm not reusing OnHandleDestroyAllUI, because it also removes tips, and tips should stay across the load. The new handler walks m_UIMap.Values, calls Destroy on each non-null entry's gameObject, then clears m_UIMap and m_ShowList. I clear the map only after the loop rather than removing entries during it. The null check covers an entry whose object has already gone. Clearing m_ShowList matters because it would otherwise hold references to destroyed screens.

The scene event constant and whatever raises it before a load probably live elsewhere, so I still need to check that the loader fires it for both the race and the main-scene paths, before the new scene's screens are requested. I also need to place the new method so its summary does not end up stacked beside the existing one for OnHandleDestroyAllUI.

A test should raise the scene event with a screen and a tip loaded. It should then confirm the screen's object is destroyed, that m_UIMap and m_ShowList are empty, and that the tip is untouched. A final show of the same screen should yield a fresh instance.